In the property getters that collect command texts and command names, the local list is called `lst`, which says nothing about what it holds. Rename it to something that describes its contents so the getters read clearly. Results must stay the same, and the same tidy-up applies where parameter texts and names are collected the same way.

Both getters do the same thing. They walk `CommandModel.BuildFlatExecuteList(this._pd.ExecCommand)`, keep each command `c` for which `this.Match(c)` is true, add either `c.Text` or `c.Name` to a `List<string>` called `lst`, and return `lst.ToArray()`. The only problem is the name `lst`, which gives no hint that it holds display strings. I rename it to `names` in both getters. I use the same word even where the values are `Text`, because both lists are labels that come from matched items. That keeps the two getters visibly parallel.

The parameter-based getters that loop over `this._command.CommandParameters13` follow the same pattern, so I rename their `lst` to `names` as well for consistency. I don't pull the shared loop into a helper. That would be a structural change, and this is only a rename. Behaviour does not change: the same filter, the same order, and the same array comes back. Existing tests that check the returned arrays should pass unchanged, and no new test is needed.